Some code needs to check whether a text already has an interned key without creating one, but today asking for a key always registers the text. Requests and running-element names can carry arbitrary strings, so the table should not grow from them. The ethernet devices answer also has no key yet.

Today `InternalStr.New` is one way to get the key for a text. It registers the text in `AllStrPr` when it is missing, so every look-up also adds. Code that only wants to know "is this a known key?" has no way to ask that. The grouping code now reads group, subgroup and name as plain strings, so lookups from strings will become more common, and the table would fill with one-off texts. I am adding a read-only lookup that returns the existing key or null. It takes the same `AllStrPr` lock that I assume `New` uses, and does the `Contains` check and the indexer read inside that one lock, so there is no race between them. I am not changing `New`, because its create-on-miss behaviour is what the static keys depend on.

A null argument probably makes `Contains` throw; whether callers can pass null still needs a look. Next to this I am adding the `EthernetDevices` key for "ethernet_devices", beside the RS485 and CANopen keys. Its page or answer handling elsewhere still has to be wired up. Tests should pin three things. First, the lookup returns the same instance that `New` returns for a registered text. Second, it returns null for an unknown text. Third, the unknown text is still absent afterwards.